On a device whose culture writes the day before the month (British English, for example), saving the property details screen mangles the certificate-of-occupancy date. The date picker and the load code both put the date in the box as month-day-year text. The save then reads that text using the device culture, so 15 March 2024 is either swapped or rejected outright. The date should be saved exactly as picked, whatever the device culture. Entries that do not follow the picker's format should still be read the way they are today.

In the property details view model, the save path builds an InsMaster and sets ValidCODttm with Convert.ToDateTime(ValidCODtmm) whenever the box is not empty. An empty box is stored as DateTime.MinValue. The existing comment already admits that the text is written as "MM-dd-yy" on load, and that the parse depends on the device culture. Under en-GB, Convert.ToDateTime reads "03-15-24" as day 3 of month 15. That fails, and the save probably surfaces as a navigation alert. With a day of 12 or less the parse succeeds, but the day and month are silently swapped, which is worse.

I could force the whole app to run under an invariant or US culture. That would change every other date and number on the device, so I won't. Instead I'll first try DateTime.TryParseExact with "MM-dd-yy" and CultureInfo.InvariantCulture, since that is the format both writers produce. Only when that fails do I fall back to the current Convert.ToDateTime, so any hand-typed or legacy text behaves as before. The empty-string branch and the MinValue sentinel stay as they are. I need System.Globalization in the view model, and the comment should describe the new behaviour. A two-digit year goes through the invariant calendar's two-digit-year rule, the same as the load side round-trips it.

The test has to run the real save under a day-first culture. It creates the test DB, registers the test navigation service, inserts an InsMaster row for RegID 10 / JurisID 1001, and selects that registration. It sets DefaultThreadCurrentCulture to en-GB, because the save likely runs on another thread, and restores it in a finally block. It sets ValidCODtmm to 15 March 2024 formatted as "MM-dd-yy", which is a day above 12, so a swapped parse can't slip through. It then executes cmdUpdatePropertyDtls and waits for either the finish event or the alert. Finally it asserts that no alert fired and that GetPropertyDtls returns ValidCODttm equal to 15 March 2024.